When a player changes the wall bounce in the pause menu, the setting only lasts for the current arena. Every new arena builds its walls with a fresh physics material at the default bounciness, so the chosen value is lost after the next scene load. The bounce set in the menu should hold in every later arena.

Right now the arena-building code in Scenes creates a new PhysicsMaterial2D named "Boundaries" with bounciness 2 each time it builds the screen boundaries. It assigns that material as the sharedMaterial of the Top, Left and Right wall boxes. Anything that edits bounciness, such as the pause menu, probably edits whatever the walls currently hold. That instance is thrown away with the scene, so the next arena starts again from 2. Unity's usual answer is a single material asset that all arenas reference. Prefabs already plays the role of per-world assets: it is built once and kept across scene loads. So I'll create the material there in Build, with the same name and default bounciness, expose it as Prefabs.Boundaries, and have the wall boxes take it.

I need to check that whatever the pause menu changes writes to this shared material and not to a copy. Reading collider.material would instantiate a copy, so it has to go through sharedMaterial or Prefabs.Boundaries directly. Build must run before any arena is built. A test should set the bounciness, load another arena, and confirm that its walls share the same material and keep the new value.